In this printer category class, GetActualPrintItem builds the rotated and resized copy of a print item, but the local that holds it is called maxItem. Nothing about it is a maximum; it is the item as it will actually be printed. The neighbouring printer classes already call the same thing actualPrintItem. The TSPL data-building code also has a pointless throwaway local and a stray double semicolon after the footer. I want this cleaned up so the classes read alike and are easier to maintain, with no change at all to the bytes sent to the printer.

GetActualPrintItem makes a fresh PrintItem. It copies the bitmap with new Bitmap(printItem.Image) and copies density, speed, gap type, width, height and both margins. For Rotate270 and Rotate90 it rotates the bitmap and swaps width and height, and for Rotate180 it only rotates. It then works out pixel width and height as Math.Ceiling of millimetres times PixelCountPerMM, calls ResizeAndTranslate with zero margins, and returns the item. All of this is held in a variable named maxItem. That name suggests a "largest" or bounding item, which is wrong, and it goes against the actualPrintItem naming the sibling printer categories use for the same step.

The fix is a straight rename of maxItem to actualPrintItem everywhere in the method. That covers the declaration, the property copies, the three rotation branches, the pixel-size calculation, the ResizeAndTranslate call and the return. I'm not pulling the property copying into a shared helper or a clone method, although the repetition across printer classes suggests one. That would reach into other files and could change how the bitmap copy is owned, and this task is meant to change naming only.

In the pixel-packing loop, a pixel whose rgb value is above 106 reads valueArr[b] into a local named value and then adds that to k. The local serves no purpose, so I'll add valueArr[b] to k directly. The arithmetic is the same, so the packed bytes stay identical.

The footer line ends with "; ;", an empty statement. Dropping it changes nothing at runtime. The footer string itself, "\r\nPRINT 1, 1\r\n", stays exactly as it is, because the printer reads the leading CRLF as the end of the binary data.

I'll be careful not to touch behaviour while renaming:
- The width and height swap for Rotate90 and Rotate270 must still read from printItem, the original, and not from the new item. Otherwise the swap would collapse into copying a value onto itself.
- Rotate180 must keep the original dimensions.
- The marginLeft and marginTop locals passed to ResizeAndTranslate stay zero, because GetPrintData sends the margins separately as the BITMAP x and y.
- Whatever guards the resize block should stay as it is.

The same kind of cleanup is happening in other files too: the reply rename in the buffer-size code, and dropping xPoint and the iWidth and iHeigh shuffling. Those are separate, and this file only needs to compile on its own. A test should build a PrintItem with a known bitmap, for example 50 by 30 mm at 8 px/mm, and call GetActualPrintItem for each PrintDirection. It should check the returned width and height in millimetres, including the swap for 90 and 270, and the bitmap pixel size, 400 by 240 for the unrotated case. It should also record the full GetPrintData byte output for a fixed image before the change and check that the output matches byte for byte afterwards, including the PRINT footer.